When group parameters are loaded into the parameter panel and read back, some settings do not survive. The crosslink section never fills in the minimum matches, minimum peptide length or minimum paired-peptide length. Whatever the group held for those is replaced by the panel defaults. The match type also does not come back from the panel as the user selected it. The fast-LFQ and separate-FASTA choices are applied after the settings that depend on them. Loading a parameter group and reading it back unchanged should give the same values, so saved settings are not silently lost.

Two code paths are involved. One builds the group parameters from the panel and takes the match type from the "Match type" parameter's Value. The other writes a group back into the panel. In its crosslink block that path sets "Max. mono-peptide unsaturated links" three times: twice in a row near the top and once more in the list of max-link settings. It never sets "Min. matches", "Min. length of a peptide sequence" or "Min. length for a paired-peptide sequence". So minMatchXl, minPepLenXl and minPairedPepLenXl are never shown, and they probably get overwritten on the next read. The two repeated writes near the top look like copy slips where those three minimums were meant to go. I'm replacing them with the three missing assignments and keeping the existing max-link block as it is.

For the match type, reading Value gives the wrong thing for this control. It is unclear exactly what Value holds here, but the selection the user sees is read from Value2, so GetMatchType should receive Value2. Before settling on this I still need to check how the match-type parameter is built and how its value is written on the other side. Reading and writing have to use the same field, or the round trip stays broken.

The other two fixes are about order. SetFastLfq currently runs after the neighbour, max-feature and skip-norm setters. SetCrossLinkerUseSeparateFasta runs last, after SetCrossLinkerFasta. Fast LFQ probably decides which neighbour settings apply, and the separate-FASTA flag probably decides whether the FASTA list is in use. If the controlling switch is set last, any enabling or refreshing that the dependent setters do is based on the previous state. Moving each switch before the settings it governs is less invasive than adding extra refresh calls to every dependent setter. It also fits with the closing refresh, which already reloads every control from the written values.

Edge cases: all of this sits inside the existing guards. The LFQ ordering only matters when lfqMode is not None, and the crosslink writes only happen inside that crosslink branch. Outside those conditions nothing changes. The new parameter names have to match exactly the names used when the crosslink parameters are created and read, otherwise GetParam will not find them. I need to check that against the reading side.

A test should round-trip a group through the panel and back. Set non-default values for minMatchXl, minPepLenXl, minPairedPepLenXl, crosslinkUseSeparateFasta and crosslinkFastaFiles, plus a non-default match type. Turn on LFQ with fastLfq set and non-default neighbour counts. Then assert that every value comes back unchanged. A separate check should confirm that the crosslink max-link values are still preserved.